The DMP documentation enums are named inconsistently. Type 1 diabetes is spelled one way on some screens and another way on others. The training-prior-to-DMP values are in all caps. The foot-status values are misspelled, and the injection-site values are in German. This makes the code hard to read and easy to get wrong. I want these enums to use one clear English naming style. Every DMP documentation screen, including the training screen, should use the new names. What users see and what gets stored must not change.

The training screen touches these enums in three places. The document setter sets the group box caption to SR.DMP_DA_DM1 when DiabetesType equals DmpDiabetesType.DM1, and to SR.DMP_DA_DM2 for anything else. The load code switches over TrainingPriorToDMP and ticks checkboxes. NONE ticks the "none" box, DIABETIC and HYPERTENSIVE each tick their own box, and DIABETIC_HYPERTENSIVE ticks both. The checkbox handler runs the other way and builds trainingPrio from the boxes that are ticked.

The problem is naming, not behaviour. Other screens call the same type 1 value by different names. The anamnesis and treatment plan screens use DM1, while the relevant-occurrences screen uses Diabetes_TypeI. The training enum uses shouting caps, DmpFootStatus has the misspellings Inconspicous and Conspicous, and DmpInjektionsstellen uses German. These enums are being renamed: DmpDiabetesType becomes Type1/Type2, and DMPTrainingPriorToDMP becomes None, DiabeticTraining, HypertonyTraining and Both. Every caller therefore has to follow. I could keep the old members as obsolete aliases instead, but that would preserve the split naming this work is meant to remove. So I am updating each reference directly.

In this file the update is a straight one-to-one swap. The caption test still picks the DM1 caption only for type 1, and the load switch keeps the same four cases. The handler keeps its order: "none" is checked first, then both boxes together, then a single box, and when no box is ticked it still stores null as the comment says. The thing I must check is persistence. If these enums are written out by name anywhere, for example by Enum.ToString or Parse, in XML, or in exported documents, renaming them changes the stored data. Probably they are stored as integers, but I still need to confirm that the underlying values stay the same and that nothing serializes them by name.

Beyond this file, the treatment plan, anamnesis, relevant occurrences and medications screens need the same swaps. That includes the DM2 checks that become Type2 and the foot and injection-site switches. Other files are affected too, so after the rename I will search the whole solution for every old member name. The compiler catches direct references, but strings and designer or resource references may slip past it.

A test should pin down the round trip on the training screen. Loading each of the four training values should tick the right boxes. Each checkbox combination should produce the matching value, and no box ticked should give null. The caption should show DMP_DA_DM1 only for Type1. A serialization test should confirm that stored values read back unchanged.